The iOS auto-start check and the log-level lookup hardcode the Info.plist key names "DTXAutoStart" and "DTXLogLevel" as string literals, some of them repeated. These keys should be defined once and shared, so a rename or typo cannot make the lookups drift apart silently.

Right now the iOS auto-start check builds `new NSString("DTXAutoStart")` three times in one condition. It returns true when the key is missing, or when it is present and its value's `ToString()` is "1". Separately, the log-level lookup casts the literal "DTXLogLevel" to `NSString`. These literals sit in different files, and nothing ties them to whatever else the project uses for the same configuration keys. A typo in any one of them would quietly flip the default to auto-start, or drop the log level. I'll point these lookups at a shared `PropertyConstants` class with `AUTO_START` and `LOG_LEVEL`. That seems to be where the project keeps such names, though I should confirm the constants exist and hold exactly "DTXAutoStart" and "DTXLogLevel", and look for other places that still use the raw literals.

The logic must stay identical: missing key means true, "1" means true, any other value falls through. A test should check the constants' exact string values and cover those three plist cases.